The Civil 3D wrappers for COGO points, alignments and corridors still use variable names such as oSampleApplication, oSampleDoc and oSampleDB, and the AddLayer helper takes a parameter called oSampleDoc. These names suggest demo or sample code, although the variables hold the live Civil 3D application, document and database. Other local names in nearby code are also unclear. Maintainers want names that say what each variable holds, so the code is easier to read and review. What the code does must not change: points, layers and returned IDs stay exactly as they are.

Each point method starts the same way. It fetches the Civil3DSession for hSession, takes session.CurrentAeccApplication, and casts its ActiveDocument to IAeccDocument. The lookup path instead casts ActiveDocument.Database to IAeccDatabase. The first creation method then adds a point from { e, n, h }, names it, calls AddLayer on the document and assigns the layer. AddLayer walks the document's Layers collection looking for layer_name. The lookup path turns point_id into an object ID with HandleToObjectId, fetches the object and throws ArgumentException if it is null. All of this is correct. The problem is only the names: "Sample" says nothing about the objects, and it makes readers wonder whether the code is a placeholder.

I will rename oSampleApplication to oAeccApplication, oSampleDoc to oAeccDoc and oSampleDB to oAeccDB in every method, including AddLayer's parameter. The Aecc prefix matches the types AeccApplication, IAeccDocument and IAeccDatabase, and the new names keep the existing o-prefix style, so the change stays small. The alignment and corridor methods repeat the same setup and pass the document to AeccPoint.AddLayer, so they get the same renames for consistency. In related code elsewhere I will also fix names that mislead: iD becomes objId, eccGroup becomes aeccGroup, pkPoints becomes coordinates, lltStr becomes lineTypeStr, and midPt becomes centerPt. That last one matters most, because the point is the arc's centre, not its midpoint. With centerPt, the comment that explained "midPt is the centre" is no longer needed.

The repeated session-to-document block invites pulling it into a shared helper. I am choosing not to do that here. It would change the structure across several files, and a pure rename is easier to review. I also want no behaviour change: the cast, the choice of active document and the point at which exceptions surface all stay the same. Existing comments about the X, Y, Z order, the layer that must exist before it is assigned, and the direct casts stay as they are.

The one rename that could reach callers is AddLayer's parameter. It is internal static and is called with positional arguments from the alignment and corridor code. Renaming the parameter only breaks callers that pass it as a named argument oSampleDoc:, so I still need to search the project for any such call. Local variable renames do not leave the method. I also need to check that no reflection or string-based lookup depends on these names, though that is unlikely for locals.

Since nothing should change at runtime, the build is the main check, along with whatever tests already exist. A test worth keeping or adding covers the fixed behaviour. It should confirm that creating a point with e, n, h puts e in X and n in Y, and that a new layer_name is created and assigned while an existing one is reused. It should also confirm that the returned ID resolves back to the same point, and that an unknown point_id raises ArgumentException. For the arc code, it should confirm that the arc's centre equals (e, n, h) and that, where a block is built, the block origin matches that point.